A desktop host needs to embed the server by calling Run with an address, a cancellation token and a run container, then end it with Stop. Today both methods are empty, so nothing starts and nothing can be stopped. Run should serve on the given address until it is cancelled or stopped, and run again when a restart is requested.

Run and Stop have no bodies, so a host that calls them gets no server. ApplicationManager already does the real work. Start runs the server on the profile's listen prefixes, clears _restart, and exposes Restarting. Its Stop cancels the Quartz token source and marks the manager as not running. I make Start accept an optional url that takes the place of the profile address when one is given. Run then stores runContainer in RalvarioStartupTask.RunContainer and loads the manager. It loops over applicationManager.Start(url) for as long as Restarting is set and the token has not been cancelled. Stop simply forwards to ApplicationManager.Load().Stop().

Cancellation has to reach a host that is still blocking, so I register Stop on the token inside a using block. That way the registration ends when Run returns. Cancelling the Quartz token is not enough on its own to unblock Run, so the manager keeps the built host in _host and calls StopAsync on it without waiting. A request that triggers the stop can then finish before Run returns. Tests should pin down three things. Cancelling the token makes Run return. A restart request makes it start again with the same url. A cancellation during a restart ends the loop.